The trailing comments on the victory jingle's triad lines sit four columns further right than the neighbouring comment. The lines look misaligned and noisy. They should line up consistently so the synthesis code reads cleanly. Behaviour and sound must stay exactly as they are.

In the method that builds the victory sound, there is the `triadAt` assignment and then four `AddDampedSine` calls for C4, E4, G4 and the C5 octave bell. Their trailing comments are padded out further than the octave-shimmer comment just above in the arpeggio loop. The cause is only whitespace. The comment column was probably chosen by hand, and it drifted wider than the longest code line needs.

I am pulling the five comments four columns left. They still line up with each other, and they sit closer to the code. I am not touching the frequencies (261.63, 329.63, 392.00, 523.25), the 0.85 durations, the amplitudes, `Samples(0.34f)`, `FadeTail(b, 0.30f)` or the `Finish("Sfx_Victory", b)` call. The generated buffer stays byte-for-byte identical. I am also not reformatting the rest of the file, to keep the change narrow. Nothing else needs to change, and no test applies beyond the existing build, because output is unchanged.